Loading record rows into a table goes wrong when only some fields are read or their order differs from the table's. Values and saved field kinds get matched to the wrong fields, or the array is over-run. A field's expression text is read by its current kind, not the kind it was saved with. Each saved value should reach its own field and be read by the kind it was written with.

In the loop over AFieldIndexArray, I take LFieldIndex from AFieldIndexArray[i] and use it to pick the target field in ARecord. That part is right. But I also use LFieldIndex to read AOriginFieldKindArray and LDataArray, and those two arrays are probably built in step with AFieldIndexArray, one entry per loaded column. Whenever the loaded columns are a subset, or come in a different order, the lookup returns the kind and data of another column, or runs past the end. The fix is to index both arrays by i and keep LFieldIndex only for ARecord.

In DoTransStrToField, the expression branch tests AField.FieldKind. Every other decision there should follow AOriginFieldKind, the kind the data was written with. If a field changed kind after saving, its stored expression string would be read as plain data, or the reverse, so the test should be on AOriginFieldKind. A test should load rows whose column order differs from the table's and check each value. It should also load a field saved as fkExpr whose current kind is different.